The message popup in the WPF bartender app has two problems. First, its auto-close timer keeps firing every 5 seconds after the popup has already closed. Second, the copy-to-clipboard command throws when the description has no colon. The timer should stop once the popup closes, whether it closes by itself or the user closes it. Copying a description without a colon should quietly do nothing instead of failing.

The popup starts mTimer, a Windows Forms timer with a 5000 ms interval, and hooks MTimer_Tick, which finds the hosting Window through lMessageFormUserControl.Tag and closes it. Nothing ever stops the timer, so Tick keeps running on the UI thread after the window is gone, and the code comment even admits this. The close command that takes a UserControl parameter and closes its parent Window also leaves the timer running. I want to call mTimer.Stop() at the top of MTimer_Tick and at the start of the close command's try block. Stopping first in the tick handler means the tick fires once even if closing the window later throws. Stopping in the close command covers a manual close that happens before the 5 seconds are up. Stop is harmless if the timer is already stopped. I'll also update the comment so it describes the new behaviour.

In the copy command, Description.Split(':')[1] throws IndexOutOfRange when there is no colon. I'll split once, check that parts.Length > 1, and only then call Clipboard.SetText on the trimmed second part. A description like "Code: AB12" still copies "AB12". Tests should check that Tick fires once and not again, that a manual close stops the timer, and that a description without a colon neither throws nor changes the clipboard.